In OnlineMeetingManager, the code that builds the attendee list when includeAttendees is set has two near-identical branches. They differ only in where the attendee list comes from: booked attendees if the training event has an Id, an empty list if not. The duplication makes the method harder to read and maintain. Simplify it without changing behaviour.

Right now, when includeAttendees is true, the method branches on trainingEvent.Id.HasValue. Both branches build a new MeetingParticipants and assign it to result.Participants. One fills Attendees from GetAttendees(trainingEvent.Id.Value), and the other uses a new empty List<MeetingParticipantInfo>. Only the value of Attendees differs, so I want a single MeetingParticipants construction with a conditional expression for Attendees. The existing comment about booked attendees only loading when there is an Id still applies, so I keep it above the new construction.

A helper method or a separate local variable would be heavier than this needs. The behaviour stays the same: GetAttendees is still called only when Id has a value, and a missing Id still gives an empty list, not null. The trainer handling that follows (ConvertTrainersToParticipants and the presenter replacement) reads result.Participants afterwards, so it should be unaffected. A test should check both cases: an event with an Id gets its booked attendees, and an event without one gets an empty, non-null Attendees list.